The sandbox operations (list, get info, create, refresh, delete) no longer build against the current progress-reporting library. Their progress scopes are opened with an argument name that the library no longer accepts, since scopes now carry a unit. The operations are also not available to the CLI's service setup, so the hidden `sb:delete` command cannot get them. I want the sandbox operations to build again and to open their progress scopes the way the library now expects, with no unit. They should be reachable from the CLI alongside the test-run operations, so sandbox commands can be wired up and tried.

Today every sandbox operation opens its progress scope through `mProgressScopeProvider.CreateScope`. It passes a title such as "Fetch sandbox information", "Create sandbox '{name}'", "Refresh sandbox '{name}'" or "Delete sandbox '{name}'", then `actionId: null` and the cancellation token. `ProgressScope` now exposes a `Unit` string rather than anything action-related, so the named `actionId` argument probably no longer binds to any parameter. That is why this code stopped compiling. The sandbox operations never had an action id, and they have no meaningful unit either. The direct replacement is `unit: null` in each of the five places, and the titles and cancellation token stay as they are.

I could have dropped the named argument and passed null by position. Naming `unit` keeps the call readable and guards against a quiet misbinding if the parameter order shifts again. `ProgressScope.Progress` is also gaining a setter that reports to the reporter. The operations that poll a sandbox copy will probably want to assign a `ProgressInfo` to the scope, for instance from `SandboxProcess.CopyProgress`. So I bring `ProgressInfo` in under the short alias `Progress`. I still need to check that the alias does not clash with anything else called `Progress` in this file. In particular, inside member bodies `progressScope.Progress` has to stay the property access and not resolve to the type.

Beyond this file, the sandbox processes need an internal interface listing exactly the five public methods, with signatures that match the implementation. They also need registering as a singleton next to `IStatisticsProcesses`, and the test processes get the same treatment. `SbDeleteCommand` then has to move to the current `CommandInfo` shape: `registerArguments`, `registerServices` and `isHidden`. It also has to look up the org type through `OrgOptions.OrgTypeArgumentName`. The Tooling model types the sandbox code refers to, such as `SandboxProcess`, `SandboxLicenseType` and `PartitionLevelScheme`, must exist for the whole thing to build.

A test should pin down two things. First, each operation opens exactly one scope with its expected title and a null `Unit`. Second, it disposes that scope on both success and failure paths. Through a fake client factory and fake reporter, a test could also check that resolving the registered interface from the service collection yields a working instance. Cancellation should still flow into `CreateScope`, since that argument is untouched.